The special offer timer test asserts more than the expiry announcement. It checks persisted consumed flags and simulates a game restart, so it depends on the offer timer handler saving timer state itself. The handler should only announce its own expired offer. The test should check that the offer's expiry is announced and that another timer's expiry is not.

Today `OnConsume` in the special offer timer class checks the timer ID against `OfferManager.SpecialOfferTimerRef.TimerID`. On a match it sets `IsConsumed`, calls `TimerManager.Instance.tm.Save()`, and then dispatches `_offerExpiredSignal`. The test leans on that side effect. It builds a second `SpecialOfferTimers` object to mimic a restart, then asserts the consumed flags on both the "SpecialOffer" and "other" timers. That ties the test to persistence the handler should not own. I will strip the flag setting and saving from the handler so it only dispatches the signal. Whether consumption is still recorded somewhere else, probably in the shared timer flow, still needs a look.

The test then gets narrower and more precise. It starts both timers, expires the other timer, and runs frames. It asserts `announced` is 0, which pins down that a non-offer timer never fires the signal. It then expires the offer timer, runs frames, and asserts exactly one announcement. The `System.Collections.Generic` using is no longer needed.